The length calculation for MEP trees needs to handle a chain with two fittings in a row between two pipes. When a second fitting sits between a pipe and an elbow, the gap between the two pipes should count exactly once, so the total matches the single-fitting case. This behaviour should be locked in by a test.

The existing test builds a small tree. Pipe1 is the root, the elbow hangs under it, and pipe2 hangs under the elbow. LengthOfMepTreeCalculator returns 10 + √2 + 5 for it, so the two pipes plus the elbow gap count once. What no test covers is a fitting whose neighbour in the tree is another fitting rather than a pipe. A calculator that adds the connecting gap for each fitting node could then count the span twice. One that only bridges pipe-fitting-pipe could skip it. I am not sure which way the current code goes, so I want a test that fixes the expected total.

I add a second family instance at (11, 0, 0), reusing _elbow.Symbol with no level and StructuralType.NonStructural. That needs the Autodesk.Revit.DB.Structure using. I chain it as pipe2 → valve → elbow → pipe1. Placing it on the existing path keeps the geometry the same, so the answer has to stay exactly 10 + √2 + 5, compared to 9 decimals like the other non-zero checks. If the calculator's node handling turns out wrong, that fix comes next. This test defines the target.